The receive-status check in the socket helper returns bare integers (-1, 0, 1), and the receive loop compares against literal 0. Readers have to guess what each value means. The statuses should be clearly named so the receive logic is self-documenting and easier to maintain.

Today CheckRecvBuffer returns -1 when PacketUtil.CheckMagicNumber fails, 0 when PacketUtil.CheckPacketLength says the packet is complete, and 1 when more data is still needed. The receive loop writes each chunk into the MemoryStream, calls CheckRecvBuffer on ms.ToArray(), and treats retVal == 0 as done. Only the Japanese comments explain these magic numbers, and the bare comparison against 0 in the loop is easy to misread or break.

I'll define named constants for the three outcomes: RECV_OK, RECV_SHORTAGE, and RECV_UNKNWON. The last spelling is unusual, but the constant needs that exact name, so I'll keep it and use it consistently. The constants keep the int return type, so callers don't change, unlike an enum. Their values should stay 0, 1, and -1 so nothing else that compares raw ints breaks. Any other comparisons against these values elsewhere probably need the same rename, which still needs a look. A test should cover all three results: a bad magic number, a short buffer, and a complete packet.